The stage-stack lookup used throughout the layout code has an unreadable name, VwA, so every accessor that fetches a stage by type (orientation, component layout, labeling, self-loop and parallel-edge routing) reads as a mystery call. Anyone maintaining or extending these layouts has to guess what the call does. Stage lookups on the stack should read plainly as "get this stage", as they do in other APIs, and the name should be the same in every layout class.

In this class the private OrientationStage property and the public ComponentLayout, Labeling, SelfLoopRouter and ParallelEdgeRouter properties all call Stages.VwA<T>() to fetch a typed stage from the stack. ConfigureStages uses the same call to turn off the component stage after Stages.zwm(). Behaviour is fine. The trouble is that VwA tells a reader nothing, and the NotNull-annotated getters only make sense once you know it is a typed lookup.

The stack's lookup method is being renamed to Get<T>, so every call site has to follow or it will not compile. That covers the similar layout classes that use LayoutStages, plus the series-parallel and radial tree layouts. I am only changing the call name. The type arguments, the properties and their annotations, and the Enabled = false assignment stay as they are. One could keep VwA as an alias, but two names for one lookup would just spread the confusion. zwm is just as unclear, but it is not part of this rename, so I leave it. Other unclear helpers, such as the node-cursor and set-center calls, get readable names elsewhere and do not touch this file.

The risk is a missed call site, so I still need to search the whole project for remaining uses of VwA. A test should confirm that each accessor returns the same stage instance the stack holds. It should also confirm that ComponentLayout is disabled after construction. That shows the rename left the lookup semantics unchanged.